When a user picks a backup folder or soffice path on the Settings page, the running app ignores it. Execute keeps backing up to, and looking for soffice in, the old settings. Choices made in Settings should take effect at once, without a restart.

Right now the OptionsPage constructor that takes a MainViewModel sets it as the BindingContext. Its bindings therefore read the view model's Settings. The page's own handlers, such as LoadSettingsAsync and the Browse buttons, work on the page's own Settings property. So there are two AppSettings objects. The entries on screen and the values Execute uses come from the view model's copy, while the user's edits land in the page's copy. I could rewrite every handler to reach into the view model, but that touches a lot of code. It is simpler to make both sides share one object. The view model takes the page's settings when the page is built. It takes them again whenever the page raises a property change for Settings, which LoadSettingsAsync does after loading.

I hook this through an override of OnPropertyChanged on the page. _viewModel is null while the parameterless constructor runs, so the call needs a null check. The view model gets a method that stores the settings and raises its own Settings change, so the bindings read the new values. I also make FindSoffice static and take the settings as an argument, so the page can compute whether LibreOffice is installed. Any other place that assigns Settings without raising a change still needs a look. The test should open Settings from the main page and browse for a backup folder and an office folder. It should check that the entries, the Installed labels and the saved SofficePathOverride are right. It should then confirm that Execute writes its backup into the chosen folder.